The player and mob controller classes have short, cryptic names that make every skill script hard to read. In some scripts a field has exactly the same name as its class, so a line can use one word for both the object and its type. I want these two classes to have clear, descriptive names everywhere they are used: in every skill, projectile and passive script, including the skill that stuns enemies within 2.2 units. Gameplay must not change. Hits, lifesteal heals, crowd control and team checks should work exactly as they do now, and prefabs should keep their script references.

This skill script caches the caster's controller in OnEnable by reading a component from the transform three parents up. It fires its hit once, 0.05 seconds after the object is enabled. It gathers colliders within 2.20 units. A "player" collider counts only if its PhotonView is not the local one and the room state is Playing. It must also be on team.none or on a different team from GameManager's LocalPlayerController. For each target the script reads the per-level values and computes damage as value0 plus cur_d2 times value1 percent. It calls SendHitFunc, heals the caster by the status[6] percentage of any non-empty result, and then sends ccType.type_4 with the encoded "1". "Object" colliders go through the same steps using the mob controller's SendHitFunc, which takes no hit-count argument, and its SendccFunc.

The problem is only the names. The player controller class is called p_ctr, and the field that holds it here is also called p_ctr. C# accepts a member with the same name as its type, so `GetComponent<p_ctr>()` and `p_ctr.apply3()` sit side by side in one expression. It compiles, but a reader has to stop and work out whether each occurrence means the type or the instance. The mob controller, m_ctr, is just as opaque. I will rename the classes to PlayerController and MobController. That matches the LocalPlayerController property GameManager already exposes. Every GetComponent, field type and declaration that names them has to follow.

I will keep the field name p_ctr in this file and not rename it as well. Once the type is PlayerController, the clash is gone, and renaming the field would touch every line that uses it for no extra clarity. There is a better reason in scripts like pp_12_3, where the field is public. Unity serializes public fields by field name, so renaming the field would silently drop the reference already assigned in prefabs and scenes. Renaming only the type keeps that data. I considered a `using` alias or a thin subclass as a gentler step, but that leaves two names for one class and postpones the real cleanup.

The riskiest part is on the Unity side. A MonoBehaviour's class name has to match its script file name, and prefabs link to scripts through the asset's meta GUID. The class files probably need renaming together with their meta files, so the GUIDs survive and no prefab ends up with a missing script. I also need to check that GameManager's LocalPlayerController is declared with the renamed type, so the `.team` comparisons still compile.

Everything else across the project has to change in the same pass, or the build breaks. That includes the projectile scripts pb_23_0 and pb_24_0, the passive pp_12_3, and any other skill that calls GetComponent on either controller. A project-wide search for both old identifiers, restricted to type positions, should find them. I must not touch the team checks, whether they compare to team.none or to 0, nor the order of hit, heal and cc calls, since this is purely a rename.

For verification, the build must compile with no remaining references to the old class names, and the prefabs must open without missing-script warnings. In play, casting this skill near an enemy player and near an Object should still apply damage, heal the caster when a result comes back, and apply the type_4 stun once per activation. Allies on the same non-none team must still be ignored. A public field like pp_12_3's controller reference should still be populated in the inspector afterwards.